When a stroke's bounding box is computed, the first point is paired with a fake "previous point" whose X and Y both equal the pen's line width. This stretches the box toward a small fixed coordinate near the origin, so strokes far from there get badly oversized bounds. The bounds should cover only the stroke's actual points.

In the loop over tempPoint, each segment runs from the current point (x3, y3) to the previous point (x4, y4). From those the code takes tempMinx and tempMiny, and probably the matching maxima. At i == 0 there is no previous point, so x4 and y4 are set to stroke.pen.LineWidth. That mixes a width into a coordinate. For any stroke that does not start near (LineWidth, LineWidth), the first segment reaches back to that spot and pulls the minimum or maximum toward it.

The fix is to use the first point as its own other end. That makes a zero-length segment, which adds nothing beyond the point itself. I am not adding pen-width padding here. If the bounds should grow by the line width, that belongs where the final box is built, and I still need to check whether that already happens further on. A one-point stroke now gives a zero-size box at that point. A test should place a stroke far from the origin and check that the bounding box starts at the stroke's minimum coordinates.